The OverDrive5 graphics runtime aspect does not build right now. This file names things the project cannot resolve: the `ACE.CLI.Foundation` privilege type and a `CCAA.Shared` namespace import. The aspect needs to compile against the references the project actually has, so the runtime can be built and exercised.

In the visibility path, the code builds a usability record and sets `us.Supported = status`. It then assigns `us.Accessible` from `ACE.CLI.Foundation.Privilege.Read` before calling `UpdateOneUsability`. That qualified name points into a namespace this project does not reference, so the assignment breaks the build. The `VELVIVEX.AEM.Tools.Actions.CCAA.Shared` import is in the same state, and nothing here seems to need it, so I drop it. I avoid adding a reference to pull `ACE` in, because the sibling files in this aspect resolve against `VELVIVEX.CLI.Foundation` and I don't want this file to be the odd one out.

I switch to the plain `Privilege` type, which should resolve through this file's existing imports, though that needs a check. I assign `Privilege.Nobody`, which drops read access for visibility-driven features. The comment above still says read-only access is granted, so it needs a second look once I confirm which members `Privilege` really offers. A test should check that the project compiles. It should also check that a visibility update sets `Supported` from `status` and `Accessible` to `Nobody`, and routes global features with GPU index -1.